The User data class still reads its PIN settings through the old global setting names: PinCodeLength, and PinCodeStatus compared against PinCodeStatus.Active. The shared settings enums now use the User-prefixed names and a visibility value, so this file no longer builds against them. It should read the same PIN length and PIN visibility settings under the current names, so PIN validation and report masking keep working.

Two places in this class read PIN settings. The validation path calls GetSettingInt(GlobalSettingID.PinCodeLength) without first checking MainDB for null. PinCodeForReports returns "-" unless MainDB is set and GetSettingInt(GlobalSettingID.PinCodeStatus) equals (int)PinCodeStatus.Active. The settings enum now names these UserPinCodeLength and UserPinCodeVisible, and the status is now a PinCodeVisibility value with a Visible member. I'm moving both reads to the new identifiers and changing the doc comment from Active to Visible.

I'm keeping the logic as it is. The report getter still shows the PIN only when the setting equals Visible, and the validation path still assumes MainDB is non-null. The helper class that generates random and unique PINs moves to UserPinCodeLength and UserPinCodeUnique at the same time, so length means the same thing everywhere. I'm also removing the unused WELNETEC.IO using. I'd probably want a test that PinCodeForReports returns "-" when MainDB is null and also when the setting is not Visible, and returns the PIN when it is. A second test should check that PIN validation uses the configured UserPinCodeLength.